The method that builds the accessible description for the slider control stores its pieces in locals named text, text2 and text3. A reader cannot tell which one is the caption, which is the current value and which is the mnemonic without tracing each assignment. The spin control's matching method has the same problem. Both should read clearly so the announcement format ("Zoom : 50 ALT+Z") is easy to check and maintain. Output must not change.

Today the slider method reads sliderImpl.Caption into text, sliderImpl.Cur.ToString() into text2 and sliderImpl.Mnemonic into text3, each falling back to string.Empty. It then appends "{0} : " for the caption, "{0} " for the value and "ALT+{0}" for the mnemonic, each only when its string is non-empty. The logic is fine. The problem is the opaque names: the comment above them has to say "text2 is always appended" just to explain which piece is the value.

I'll rename the three locals to caption, valueText and mnemonic, and update the comment to refer to the value text instead of text2. I considered restructuring, for example dropping the redundant IsNullOrEmpty guard on the numeric Cur or collapsing the builder into a single format. I'm keeping this a pure rename so behaviour is plainly unchanged and the method stays parallel to the spin control's. In that sibling method I'll apply the same names, plus unitText for the UnitTypeConverter.ToUnitText result, so the two read the same way.

No edge cases shift. An empty caption still skips the " : " prefix, and an empty mnemonic still omits the ALT+ part. The value text is still always produced, because Cur is numeric. A test should pin the exact strings: "Zoom : 50 ALT+Z" for a full slider, the value alone with a trailing space when caption and mnemonic are empty, and the spin form "Width : 12.5 mm ALT+W". Those fixed strings confirm the rename changed nothing.